After the user picks a BlastIQ site for a project's products, the handler that sets the site itself switches the project off country resources. That decision should live in one place, the site picker, so every path that sets a site leaves the project consistently on the site's products.

Today the menu handler calls ApplyBlastIQEnvironment, then frmPickCountrySite.Execute(this, _Blast), and on success sets _Project.UseCountryResources = false before marking the project dirty, refreshing views and showing the site name in the status bar. The picker already sets SiteId and CosmosSettings and loads the site's products, but the flag that makes the project actually use them is flipped only by this caller. Any other caller of the picker would take the site's products while leaving the project on the country list, a half-applied state.

I am moving that assignment into the picker's success path so the site, the products and the switch away from country resources happen together. The handler then only marks the project dirty, refreshes and reports, and its comment says the picker leaves the project on the site's products. A cancelled pick must still leave UseCountryResources unchanged. A test should check that a successful Execute sets the flag to false and that a cancelled one does not touch it. Other callers of the picker probably need a look for the same redundant assignment.